Merging an uploaded project can leave it half-merged. A failed device merge is not seen, so the old project is not restored. Separately, a TAB-symbol property can be mangled when the original string has no commas. Both paths should restore the old project or fall back cleanly.

In the project merge, bMerged comes from MergeDatalink. When that is true, MergeDevices runs, but its return value is dropped. The comment above says a false result from either step restores the old project, yet a failed device merge leaves bMerged true and recovery never starts. The fix is to assign the MergeDevices result to bMerged. This assumes MergeDevices returns a bool, which still needs a check. Keeping the existing short-circuit means devices are still only merged after the datalink merge succeeds.

In the property merge, when the TAB pattern from tabMarcher matches the new value, orgStr is split on commas and each piece is trimmed. With no comma in orgStr, that produces a single element, and the indexed handling that follows probably does not fit that case. I will require orgStr to contain a comma before entering that branch, so it falls through to the normal path. Tests should check two things: a failing MergeDevices restores the old project, and a single-value orgStr with a TAB match is handled without splitting.